In PopulateCollection, which builds the purchase item tree, there is a local counter, treeViewItemsCount. It is incremented once per item but never read afterwards. It adds noise and probably draws an unused-variable compiler warning. The loop should be cleaned up, with the built collection left exactly as it is today.

PopulateCollection walks treeViewItems. For each TreeViewItem it builds a PurchaseItemTreeViewModel, calls LoadChildItem with viewItem.SubNodes and their count, and adds the result to ret. Alongside this it bumps treeViewItemsCount. Nothing reads that counter: it is not returned, not logged, and not used in any condition. The returned collection already carries the count through ret.Count if anyone needs it. So the simplest fix is to delete the declaration and the increment. Putting the counter to use would invent behaviour nobody has asked for.

The same dead pattern, a licenseCount incremented with ++licenseCount and never read, shows up in the machine-item, machine-assign and unassigned-license population methods. I am removing those in the same pass so the four stay consistent. No edge cases apply, because the loop body otherwise stays the same. A test only needs to check that each method still returns one view model per input item, in the same order, with children loaded.